The BASIC classes scenarios wait for the interpreter to stop or for the debugger panel to appear using hand-written frame-counting loops. These duplicate the waiting logic the rest of the scenarios use and are noisy to read. I want them to use the same shared waiting style, with exactly the same timing and output as today.

Right now `classesCommand` spins for up to 300 frames, yielding null each frame, while `Program.Exec.BasicInterpreter.IsProgramRunning` is true, and only then types the line. The breakpoint scenario spins for up to 300 frames until `panel.IsVisible`, then yields a fixed 30 more frames before reporting visibility, paused state and the value of `a`. These loops repeat what the scenario helpers probably already do: `waitFor` with a condition and a frame cap, and `frames` for a fixed count. Using those keeps all the scenarios consistent and cuts the boilerplate.

The condition has to be inverted for the interpreter case. `waitFor` takes "wait until" while the old loop used "wait while running", so I pass `!IsProgramRunning`. I still need to check that `waitFor` tests the predicate before each yield, yields null per frame, and gives up after the cap without throwing. Otherwise the frame counts would shift slightly. `frames(30)` should yield exactly 30 nulls. The check to pin down is that the breakpoint scenario still prints the same visible, paused and `a` line, and that the commands still type only after the program stops.